In the pet rebuild and merge logic, the local variable that holds the value of `GetMonsterQualityLev()` is called `monsterLife`. This happens in two places: where the base max level is picked and where the attribute-soul requirement is picked. The name suggests a lifespan, not a quality level, and it confuses anyone who compares the thresholds against the comments. The redundant `(long)0` casts in the condition-list setup also add noise. The file should read clearly, and behaviour must not change.

Both branches already read `pItem.GetMonsterQualityLev()` into a local and compare it against fixed thresholds. One block sets `nBaseMaxLevel` to 70 at `>= 1000` and to 50 at `>= 500`; otherwise it keeps `EUD_KEEP_LEV_CHILD`. The other sets `nNeedAttSoulValue` to 2000 at `<= 510` and to 3000 at `<= 1010`; otherwise it keeps the default of 6000. Calling this value `monsterLife` misleads the reader. The comments talk about quality tiers, and a reader could assume a different getter was meant. I'm renaming it to `monsterQuality` in both blocks. Each block declares its own local, so the two renames are independent, and each shadow-free scope stays valid. I'm doing a straight rename and not pulling the tiering into a helper, because this is meant as a readability cleanup and the comment says `GetBloodNeed` repeats these numbers. Merging them is a separate decision.

In the constructor loop, `m_ListPetRebuildCondition.Add((long)0)` and the god-pet equivalent get a plain `0`. If those lists are `List<long>`, the int literal converts implicitly and the stored value is still zero. I should still confirm the declared element type, because if it were a `List<object>`, the boxed value would change from long to int. No test should be needed beyond a build. Any existing tests of rebuild level caps and soul costs at the boundaries 500, 510, 1000 and 1010 should pass unchanged.